Loading a saved X-12/X-13 graph batch program misbehaves with files written before the newer optional settings (chfreq, yyonecolor, dashevery) existed. A file that ends right after the graphoutline line throws instead of loading. A file that has a later optional line but lacks an earlier one silently loses that later setting. When reading fails partway, the file is also left open. Older and partial files should load with defaults for whatever is absent, and the file should always be closed afterward.

ReadInProgram walks the file line by line, expecting each "%let name =" in a fixed order. After graphoutline come three newer, optional lines: chfreq, yyonecolor and dashevery. Today each optional block calls sReader.ReadLine() unconditionally and then tests IndexOf on the result. That causes two problems. At end of file ReadLine returns null, so IndexOf throws a NullReferenceException. And when chfreq is absent, the line just read is dropped and the next one is fetched for the yyonecolor test. So a file with yyonecolor but no chfreq loses yyonecolor, and the same thing happens one step later with dashevery. Separately, the reader is only closed on the success path. Any throw leaves the file open, which probably blocks rewriting or deleting it until the handle is collected.

I'll coalesce each optional read to "", and advance to the next line only inside the branch where the current optional line was recognised. An unmatched line then stays in hand for the next test, so a missing line costs none of those after it. I'm choosing this over skipping forward by searching for each key, because the format is ordered and the required part is strictly positional. For cleanup, I'll wrap the body in try/finally and close sReader there. The existing Close before return true can stay; a second Close is harmless. The summary comment should now say that only a file cut short before graphoutline throws.

Tests should cover a file ending right after graphoutline, which should return true with defaults. They should cover a file with yyonecolor but no chfreq, and one with only dashevery, where the value must be kept. They should also check that a file truncated before graphoutline still throws, but leaves the file closed and openable.